A buffer produced by `GetADFBuffer` in the `NoSpaces` format should load back through `GetADFRuleSets` and give the same rule sets as the spaced original. Today it probably does not. Compact buffers are a supported output, so they must round-trip, and the test should prove it.

The test currently checks the `NoSpaces` output only for equality with the spaced `Buffer` with "0x" and spaces stripped. It never feeds that string back into the parser. The parser builds `processedBuffer` by prepending a space to the trimmed, upper-cased input and then removing every " 0X". That works for the spaced form. A no-spaces buffer has no " 0X", so the added leading space survives, and the hex that follows is probably read out of alignment. The smallest fix is to trim again after the `Replace`. I prefer that to branching on whether the input contains "0x", because one pass then serves both formats.

In the test, I capture the `NoSpaces` string once and keep the existing equality check. I then parse that string with the same `globalData` and assert that writing the result in the `WithSpaces` format reproduces `Buffer` exactly. That pins the full round trip rather than just the string form.